Looking up a value type (Wertart) by ObjectID, and listing all value types valid today, each spell out the same version-selection logic by hand. That logic is: gather records by ObjectID, take the single record if only one exists, otherwise choose the version valid on the date, with an empty date meaning today. The same code is copied into the accident insurance fund, designation and company-assignment wrappers. The copies can drift apart and are hard to read. The value-type wrapper should use one shared implementation. Results, ordering, prefix filtering and error messages must not change.

Today GetObjectFromObjectId scans every record of TABLE and keeps those whose ObjectID matches. If there is exactly one, it returns it directly. Otherwise it calls DataStore.SelectVersion with val, or with today when val is null or empty. GetValueTypes groups all records by ObjectID into a dictionary, keeping a separate order list so the file order survives. It then selects today's version per ObjectID, skips objects with no valid version, filters by key prefix, and sorts by key. The other wrappers contain nearly identical loops, so the logic belongs on DataStore itself.

I plan to add three instance methods to DataStore. GetVersionsByObjectID groups records in file order and takes an optional filter. SelectVersions returns the version valid on a date for each ObjectID and drops objects with none. FindVersion keeps the exact current rule for lookups: the sole record if there is only one, otherwise SelectVersion at the date, defaulting to today. In this file the version selection in each of the two methods then becomes a one-line call. The prefix check and the sort stay here because they depend on the type.

A lambda filter parameter handles the designation case, which narrows by type and company, without needing extra overloads. The company-assignment wrapper can reuse GetVersionsByObjectID and keep its own ValidFrom sort. There is one subtle difference there: it read ObjectID through its own GetString helper, while the shared code reads the attribute directly. I need to check that GetString also treats a missing attribute as empty.

Tests should check several cases. A single undated record must be returned no matter what date is passed. With multiple versions, an empty date must select today's version. Objects with no version valid today must be left out of GetValueTypes. Prefix filtering must stay case-insensitive, and an unknown ObjectID must still raise the same VException.